The recruit tests keep their own private copies of the new-game setup, the error collector and the hero lookup, and these copies have already drifted from the ones in the team tests. The team tests' new game also defines the food's Lua command, while the recruit tests' copy does not. When the character creator's flow changes, both copies have to be fixed by hand, and it is easy to miss one. I want the recruit tests to start from exactly the same game in progress as the team tests, so there is one place to maintain it.

Right now the recruit tests define three private statics near the bottom of the class. Hero finds the single character named "Tester" in mapCharacterInfos. NewGame boots to login, disposes and reloads the game data, and sets the map names. It then builds a warrior through CharacterCreateModuleMgr, gives it a name, a model path and fresh Ap/Hp properties, and runs the hallows, simulator, fight-slot and base-point setup. Errors hooks Application.logMessageReceivedThreaded and collects exceptions and errors. The team tests carry their own versions of the same three members, also private. Their NewGame comment says it additionally defines the food's Lua command, the prop's skillname. So the two setups are not identical today, and nothing keeps them in step.

The real need is one definition of "a game in progress as the character creator makes one." Two copies mean any later change to CharacterCreatorSystem.CreateCharacterData has to be mirrored twice. The divergence that already exists shows this goes wrong in practice. It also means the recruit tests run against a slightly different world than the team tests, even though both drive the same team sheet and fight slots.

One option is to pull the helpers into a new shared fixture or base class. That adds a file and an inheritance relationship just for three small members. The team tests already own the fuller version, and its comments document why the errors are gathered once the sheet is open. So I'll widen Hero, NewGame and Errors in TeamTests from private to internal, delete the copies in the recruit tests, and qualify each call as TeamTests.NewGame(), TeamTests.Errors() and TeamTests.Hero. That is the smallest change that leaves a single source. Internal is enough because both classes are probably in the same test assembly, though I should confirm that before relying on it.

The call sites to update are the three tests that call NewGame, the two that call Errors, and every Hero reference in the fight-slot test. Those references include the onfightDatas assertions, the Pick into slot 3, and the TeamItem check on the OnFight view. The Pick helper and the rest of the recruit-specific code stay in this class. I also need to check that nothing else in the recruit tests still refers to the unqualified names once the private members are gone. Otherwise the class won't compile.

The edge case to think about is that the recruit tests now get the extra setup from the team tests' NewGame, the food's Lua command. That should only add state, but I should make sure the shrine and soul-system test doesn't depend on that command being absent. Errors behaves the same in both versions as far as the handler goes. Its timing comment about the sheet's first opening comes from the team tests. In the first recruit test the collector is created right after the Team UI opens, and in the shrine test it is created before any UI opens. Both of those orders are the same as before.

To verify, I'll run the whole recruit suite and the team suite after the move. The recruit tests should pass unchanged against the shared setup. The fight-slot test pins this down: it expects the hero to start in slot 0, move to slot 3 and leave -1 behind, with no errors logged. The team tests should be unaffected apart from the wider visibility.